The level tests start from fresh player prefs in several different ways. Some create a real empty file in the temp folder on every run, and the main menu tests keep their own private copy of the setup. Every test should start from a new, empty prefs file the same way, and tests that inspect that file should still get its path.

Today `City()` and the tower/beam test in this class call `Scenes.Register(System.IO.Path.GetTempFileName())`. `GetTempFileName` creates a zero-byte file on disk and returns its name, so each run probably leaves stray files in the temp folder. The prefs then also start from an existing empty file rather than a missing one. `TestLevel.NewPrefs` already does the better thing: it builds a random "prefs-" path under the temp folder and registers it without creating anything. The main menu tests duplicate that logic in their own `NewPrefsFile`, only because one test needs the path back.

I'll make `TestLevel.NewPrefs` return the path and call it here, in the VR level setup and in the main menu tests, then drop the private helper. Other call sites that register a temp file directly probably need the same look. The tests should show that each one still begins with default prefs, such as the 0.75 volume defaults, and that the settings test still gets a usable file path.